Across CommonLib, local variables have names like data1, value1, stringLine1, a, rr, vv and so that say nothing about what they hold. This is worst in the Excel and CSV export code, where the per-row text buffer in the DataTable-to-CSV writer is called data1. It sits right next to a header buffer named data, so the two are easy to mix up. I want these locals renamed to say what they contain, so the export routines and nearby helpers can be read and reviewed without tracing every assignment. Output and behaviour must stay exactly as they are.

In the Excel writer, numeric cells are filled by passing value.ToString() through double.TryParse into a local called value1 and then calling cell.SetCellValue. That name reads like a second copy of value, when it is really the parsed number. In the CSV writer there are two branches. The append branch writes only the last row. The other branch writes the header from data and then every row. Both branches build each row in a string called data1: a bracketed and quoted field for the "平台编号" column, the fixed "yyyy-MM-dd-HH:mm:ss" format for DateTime columns (empty for DBNull), and CsvField for everything else, each followed by a comma. The trailing comma is then dropped with Substring before WriteLine. data and data1 sit side by side, so a reader has to check which one is the header and which is the row.

The fix is only to rename. value1 becomes number and data1 becomes rowLine in both branches. I considered pulling the duplicated row-building loop into a helper, since the two branches are almost identical. I'm not doing that here because it would change structure in a change meant to carry no risk. The existing comments about the bracket stripping in CsvToDataTable, the ParseExact round trip, and the append branch throwing on an empty table stay exactly as they are.

These are block-scoped locals, so renaming them cannot collide with anything outside their loops. The one thing to watch is that each data1 declaration sits in its own scope, the append block and the foreach body. Each must be renamed consistently with its own uses, and data must not be touched by mistake. The same cleanup goes through the related files: stringLine1 becomes stringLine in the DataSet and DataTable CSV writers, a becomes trace in the pattern debug output, rr becomes reply in the serial read, vv becomes radio in the radio-button lookup, and so becomes denominator or efficiency in the Gamma calculations. Each is confined to one method, and a build will catch any use I miss.

No behaviour changes, so tests should pin down what is already there. A CSV export of a table with a "平台编号" column, a DateTime column containing a DBNull, and a plain value column should give byte-identical output before and after, in both append and full modes. Reading that file back with CsvToDataTable should still restore the unbracketed values and the dates. The Excel numeric cell path should still write 0 when parsing fails.